The source-grid context-menu code looks up the Delete button by first copying the menu ID constant into a throwaway local named `obj`. That indirection is noise and makes the lookup harder to read. It should read plainly, and behave exactly as it does now.

Right now, when enhanced security is off, this block takes the source-grid context menu from ultraToolbarsManager1.Tools using sourceGridContextMenuID. It then assigns sourceGridMenuDeleteID to a string local called `obj`, uses `obj` to index popupMenuTool.Tools, casts the result to ButtonTool, and reads EnabledResolved. The local serves no purpose: it is set once and used once. Its name also says nothing and hides which tool is being fetched. I'll drop `obj` and index the Tools collection with sourceGridMenuDeleteID directly. The cast, the EnabledResolved read and the `enabled == true` branch stay as they are.

This matches the same cleanup in the neighbouring files of this namespace, where single-use copies like deleteID, bCopy and pluginId are being inlined. Behaviour can't change, because the key passed to Tools is the same string. A test only needs to confirm the delete item's enabled state still drives the branch as before. No other code refers to `obj`.